The grid snapshot classes are empty shells today. StorableSnapshot, FileInSnapshot and SnapshotRebaseMappingInfo are marked Serializable but carry no data. A grid node that receives a snapshot cannot tell where the snapshot's files are stored. It cannot tell which client file a transferred file stands for or what its hash is. It also cannot map a client path to a path on the node. The node needs all of this to rebuild a client's workspace. That workspace may come from a Windows client with drive letters or from a Unix client with "/" paths.

At present all three classes have no members. The grid messages and the node-side code have nothing to say about where a snapshot lives or what it holds. I want a stored snapshot to know its root directory, as a DirectoryPath. I want each file in a snapshot to carry its client FilePath and a Hash. The rebase mapping should hold the stored snapshot and translate client paths into that snapshot's directory. I use constructors with private setters so that these values are set once and serialize as plain data. That fits the Serializable marking.

For the mapping, I keep each client file under its full client path, with the root turned into a plain folder name. This way, relative relations between files, such as project references and hint paths, still hold on the node. I could flatten paths or rebase them on a common ancestor, but either would break those relations or make the result depend on which files are present. I take the root from FilePath.Root. I strip trailing and leading slashes and colons from it, so "C:\" becomes "C". A bare "/" becomes empty, and in that case the rest of the path goes straight under the directory. UNC roots probably need a look, because stripping the slashes leaves a "server\share"-like name.

A test should pin down three cases. C:\src\a.cs maps to C\src\a.cs under the directory. /home/me/a.cs maps to home/me/a.cs. Two files in sibling folders keep the same relative path between them after mapping. Callers that build these objects still need a look for the new constructor arguments.